Every call that carries the private key next to the token (logins by ID, the system error log, meta data, and the local and global configurations) repeats the same two-step validation inline, and the configuration calls use their own separate variant. That invites drift in error codes and messages. I want one consistent validation for all of them. Also, the late-bound helper's return value should be read as success the same way other code reads it.

Today each of these methods first calls IsCallValid and then compares the key against cPrivateKey, filling iErrorCode and sErrorMessage through GetInfoExt with ECMErrorCode.InvalidPrivateKey on a mismatch. That block is copied into GetDomainIDForUserID, the login-by-ID methods, the meta data call, and both system error log methods. The configuration file goes through IsConfigurationCallValid instead. I'll put one private helper, IsPrivateKeyCallValid, next to IsCallValid, with the same order and the same error path, and have every caller use it. The system error log methods pass privateKey rather than sPrivateKey, but that is only a different parameter name. Once nothing calls IsConfigurationCallValid I should probably remove it, but I need to confirm it has no other callers first.

In the late-bound invoke, success is currently decided by (oRetVal is bool) && (bool)oRetVal. A helper that returns some other boxed truthy value would therefore be treated as a failure. I'll switch to ObjectReturnValueToBool so the conversion is shared. I still need to check exactly what it accepts. Tests should check that an invalid token is reported before the key check, that a wrong key produces the InvalidPrivateKey code and message, and that non-bool returns are converted as ObjectReturnValueToBool defines.